In the rank selection code of `Selecao`, every rank bracket declares a throwaway `float r`, sets it to zero, overwrites it on the next line, and only then hands it to the "exp" image's `fillAmount`. This sequence is repeated in all fifteen brackets and makes an already long method harder to read and review. I want each bracket to set the experience bar's fill directly from its computed value. The bar must fill exactly as it does today, and the rank sprite behaviour must not change.

Each branch of the rank method works the same way. It computes `resultado` from `codigo` and that bracket's lower bound `meio`, scales it into a percentage, then declares `float r = 0`, assigns `r = (float)resultado * 1 / 100`, and writes `r` into the `fillAmount` of the `Image` on the object tagged "exp". After that it loads a `Rank/Rank_0xx` sprite and puts it on the object tagged "imgRank". The zero initialisation is dead, because the very next statement replaces it. The local is read exactly once, on the line after that. In each branch this adds two lines of noise, fifteen times over.

This isn't a bug. The method is just verbose. What the repetition hides is the part of each bracket that actually differs, which is `meio`, the upper bound used in the divisor, and the sprite name. Removing the temporary makes each block a short run of statements that can be compared at a glance.

The one thing I must keep exactly is the arithmetic expression. The existing comment says why it is written as `(float)resultado * 1/100`. The cast binds tighter than the multiplication, so the whole expression is evaluated in float. Grouping `1 / 100` on its own would be integer division, giving zero and an empty bar. So I move the expression verbatim into the `fillAmount` assignment, without adding or moving parentheses and without "simplifying" it to something like `/ 100f`. That form would be equivalent, but it would make the first branch's comment describe code that no longer exists. The comments about the float cast and about `FindGameObjectWithTag` returning null stay in place, above the line they describe.

The code suggests a bigger refactor. I could pull the repeated find-image-and-set-fill plus sprite load into a helper that takes the bounds and a sprite index, or cache the two `GameObject` lookups. I'm deliberately not doing that here. A helper changes the method's structure and invites mistakes in the per-bracket constants, like the irregular `8999` bound. Caching the lookups would change when the tag lookups run, and so when a missing tag surfaces as an exception. Inlining the local is purely mechanical, so behaviour is identical by construction. It also leaves the deduplication as a separate, reviewable step if it's wanted later.

As for edge cases, the set of values reaching `fillAmount` doesn't change, because the expression and its input are untouched. Whatever `resultado` holds, including values that scale past 1 or below 0 at the bracket edges, is converted the same way as before. The null-reference risk when the "exp" or "imgRank" tags are missing is also unchanged, since the same calls happen in the same order. I need to apply the edit to every bracket, from `Rank_000` through `Rank_014`, and leave none with a stray `r`. Nothing outside this method should need to change, though it's worth a quick search for any other use of a local named `r` in the method to confirm none depended on these.

For testing, the useful assertion is that the fill is unchanged. For a sample `codigo` inside each bracket, and at each bracket's lower bound, the "exp" image's `fillAmount` and the "imgRank" sprite should match what the current code produces. A check for a low score in the first bracket would also guard against someone later breaking the float evaluation order and getting an empty bar.